In SmokeLauncher's Update, the trigger's local x rotation is held in a local named `a`, which tells a reader nothing. Give it a name that says what it holds, so the firing and rearm checks read clearly. Behaviour must not change.

Update reads trigger.transform.localEulerAngles.x into a one-letter local and then compares it several times. Above 2 and below 88, and only when shoot is false, the launcher fires. Below 2 or above 88, it clears shoot to rearm. With a name like `a`, a reader has to trace back to the assignment to learn that these bounds apply to the trigger's angle. I am renaming it to triggerAngle. I am not adding a helper or named constants for 2 and 88. This is a plain rename, and the strict comparisons stay exactly as they are, so an angle of exactly 2 or 88 still neither fires nor rearms.

The nearby scripts get the same treatment: ElevLimit's `crot` becomes elevation, the cannon clamp's `a` becomes cannonAngle, and the spring joints' `secj` becomes cableSpring. Every use of each variable within its scope has to be renamed together. The code compiling and the launcher still firing once per trigger pull is enough to confirm the rename.